The channel controller still imports the vendor-branded GrassValley.Mseries namespaces. The media server SDK it builds against now exposes the same areas, such as AppServer, Control and MediaMgr, under MediaServerSdk. The controller must reference the new namespaces so it compiles and keeps working against the current SDK.

This file pulls in seven SDK areas through using directives: AppServer, Control, MediaMgr, ConfigMgr, ChanStatus, Editor and Status, all under GrassValley.Mseries. The SDK now publishes these under MediaServerSdk with the same sub-namespace names, so the old directives no longer resolve. Here the fix is a one-for-one rename of each directive. The types used in the body are probably referenced by short name, so they pick up the new namespace without further edits. I am not adding an alias or keeping both namespaces, because the old one is going away and the rest of the project should converge on a single name.

Other files in the project need the same treatment, and some of them are harder. They use fully qualified names in catch clauses, local declarations and enum comparisons, for example StolenChannelException, IConfigMgr, BootStage and BootCode, and those must be rewritten as well. The proxy method GetMSeriesIdInfo is also renamed to GetIdInfo, so its call sites change. I will grep the whole project for any leftover "GrassValley.Mseries" text, including strings and configuration. The main check is a clean build. After that, a quick connection and status test should show that GetSystemStatus and the version lookup behave the same as before.